Two problems with melodies. A melody stored with a Multiplier of zero should repeat to fill its progression: a 16-beat melody over 32 beats plays twice. In practice it does not load correctly, and even when it is repeated, the melody and phrase lengths count only one pass. Separately, cluster notes whose offset runs past the end of a bar land at a location beyond the bar, such as slot 11 in a 4/4 bar at two slots per beat, instead of moving into the next measure. Zero-multiplier melodies should span the whole progression, and every note should sit inside a real bar.

When the melody's Multiplier is zero, the phrase sets it to the progression's TotalBeats divided by the melody's TotalBeats. The loader, though, multiplies TotalBeats by Multiplier without checking it, so a zero multiplier leaves TotalBeats at zero and that division breaks. I'm having the loader keep a single pass when Multiplier is zero. The phrase then has to do what the loader does for an explicit multiplier: scale melody.TotalBeats by the computed Multiplier, and add the extra passes, TotalBeats * (Multiplier - 1), to m_totalBeats. That assumes m_totalBeats already counts one pass at this point, which I still need to confirm against where it is first set. The loader's cluster Location handling also changes with this and needs a look too.

The placement bug is in the loop over m_oldClusterBeats. Every branch computes the location as the cluster's position within its bar, in slots, plus coef, and no branch wraps the result. Take 4/4 at a resolution of two slots per beat, so a bar has 8 slots. A coef of 5 at Location 3 is below 8, so the code takes the measure-zero path and gives location 11. The coef-too-large branch also takes the measure only from coef and subtracts a single bar. That is wrong whenever the cluster starts partway through a bar and that in-bar offset plus coef crosses one more bar end than coef alone does. The fix is to add the in-bar offset first. The sum divided by the bar length advances the measure, and the remainder is the location. The measure-greater-than-zero branch already adjusts the measure, so there I only wrap the location.

Tests should cover three things. First, a zero-multiplier melody loads, repeats to the progression length, and reports that TotalBeats. Second, in 4/4 at two slots per beat, coef 9 at Location 0 lands at measure 1, location 1. Third, coef 5 at Location 3 lands at measure 1, location 3. Every generated location should stay below Numerator times the resolution.